The bleaching tool class passes the same raw 64-bit literal, 0x1000010000001010, to every circle-tool call on the image processor: init, scale factor, end-init, the circle function, marking a step, undo and the marker count. Nothing says what this number is or why it is used, and a typo in any one copy would make that call target a different command without any error. Other command callers in the project are moving to named entries in the shared command enumeration. The bleaching tool should do the same, with no change in behaviour.

Every call that the bleaching tool makes into ImageProcessorObject() carries 0x1000010000001010 as its first argument. That covers CircleTool_Init and CircleTool_GetScaleFactor in the constructor, CircleTool_EndInit in the teardown path, CircleTool_DoCircleFunction and CircleTool_MarkActualStep on mouse-up, CircleTool_DoCircleFunction again on move while m_bDown is set, CircleTool_UndoLastStep in Undo, and CircleTool_GetMarkerCount in GetUndoCount. The literal appears eight times. These calls only work as a set if the value is the same in every one, because the marker count and the undo refer to whatever state the init created under that identifier. Nothing in the code enforces that.

The fix is to use the command enumeration the rest of the codebase already has. Sibling classes are switching their HandleDoCommand6iEndlessProgress calls from hex and decimal literals to casts such as (ulong)MainCommands.image_frame, image_overlay, rotate and cut. For this file the matching entry is MainCommands.bleaching_tooth, cast to ulong at each call site. I need to check that this entry exists and that its value is exactly 0x1000010000001010. If the entry is missing, it has to be added with that value.

I am choosing the enum over a private const in this class. A const would remove the duplication inside the file, but it would not tie the value to the command table the native side dispatches on. Another caller would still have to copy the number. The explicit (ulong) cast follows the style of the other files, but C# requires it for any enum whatever its underlying type, so I will check that type. If it is a signed long, values with the top bit set would need care. This one has bit 60 set, not bit 63, so converting it to long and back does not change it.

No logic changes. The non-positive m_fScaleFactor check still only logs. The null checks in the end-init path are untouched. The radius multiplication and the HandleUpdateImage calls stay as they are. The only possible failure is a wrong enum value, which would quietly send circle operations to some other tool.

A test should pin down that (ulong)MainCommands.bleaching_tooth equals 0x1000010000001010. Running the bleaching tool should then give the same results as before: strokes draw, Undo removes the last marked step, and GetUndoCount tracks the number of marked steps. If I can add a cheap check, I would also confirm that the other enum entries these sibling files now use still hold their former literal values.